When an employee is imported with a category name the database does not yet have, the import creates that category on the fly. An employee brought in this way should then have attendance calculated like anyone else. A punch-in at 09:00 and punch-out at 18:00 should give a present day of 540 minutes. The auto-made category probably lacks what the calculation needs, so the day is not worked out properly. Imports of new categories are routine, so this needs to work and stay covered.

ImportEmployee takes a Hashtable of employee fields and returns an empty string on success. When the Category it names is unknown, the import makes that category with the import's own defaults. I still need to check what those defaults are: shift, flags, record status and duration format. My guess is that the new row lacks something the attendance calculation depends on, such as a usable shift or a setting the processing reads. That would leave such employees with no day worked out, or the wrong one.

The fix belongs where the import builds the category. The calculation should not learn to special-case half-made categories. Giving the new category the same sensible defaults a hand-made one would get keeps every later consumer working. I will look at how other code paths create categories and match those values, rather than adding defaults at read time in the calculation.

The test goes alongside the other attendance calculation tests and uses its own numbers: employee code E9109, device code 9109 and category IMP9109, so nothing collides with existing fixtures. It fills every field the import expects. It asserts that ImportEmployee returns an empty string, then reads the EmployeeId back by EmployeeCode, since the import assigns it. It punches in at 09:00 and out at 18:00 on 2031-03-18 and calculates that single day. The assertion pins InTime, OutTime, Duration and StatusCode together as 09:00|18:00|540|P. That covers both halves of the problem: the import succeeds, and the category it made is fit for a full present day of 540 minutes.